Australia Post barcodes that decode through PatternDecoder get no error correction. The Reed–Solomon correction they rely on is a stub: its constructor does nothing and Correct always returns -1, so a bar misread in a damaged or noisy scan cannot be repaired. I want Correct to actually fix errors in Australia Post's 6-bit symbols, using the GF(64) field with polynomial x^6+x+1 and roots starting at α^1. The existing 8-bit DataMatrix and other callers of this class must keep working exactly as they do now.

Right now the parameterless ReedSolomonDecoder constructor is empty and Correct returns -1 whatever it is given. The working constructor takes dmFlag and builds an 8-bit field, choosing primitive polynomial 301 or 285. The table sizes come from fieldSize and fieldMax. But the syndrome routine wraps a negative log by adding a literal 255, and the matrix builder wraps powers using literal 254 and 255. So the machinery exists, but it is tied to GF(256).

I will reuse it instead of writing a separate 6-bit decoder. I give the dmFlag constructor an optional bits parameter that defaults to 8, so existing callers compile and behave unchanged. When bits is 6, I override the polynomial to 67 and set fieldSize to 64 and fieldMax to 63 before the tables are sized. The parameterless constructor then chains to this(true, 6), because Australia Post uses DataMatrix-style roots from α^1, and Correct simply forwards to DecodeRow. The literal 255 becomes fieldMax. "powers > 254" becomes "powers >= fieldMax", which is the same test in the 8-bit case.

maxErrors stays 37. That is oversized for a 64-element field but probably harmless, since it only sizes the work matrix. Other spots in the file that hard-code 255 or 256 still need checking, because any one I miss would quietly corrupt 6-bit arithmetic. I also need to confirm what DecodeRow returns on success and on failure, so PatternDecoder reads Correct's result correctly. Tests should do three things: encode a 6-bit message, flip up to the correctable number of symbols, and check they are restored; check that too many errors is reported as a failure; and run existing DataMatrix fixtures to show the 8-bit path is untouched.